A clip transcoded through the Mercalli transcoder with an analysed unit still comes out jittery, because the unit's analysis is never used to stabilize frames during rendering. Transcoding with an analysed unit should produce a stabilized clip, with jittering frames shifted back into place.

The class already holds a MercalliUnit and an IMercalliEngineV4 Engine pointer. It also has a ReleaseEngine that nulls the pointer, so calling it twice is harmless. Nothing ties the engine to the render path, though, so the transcoder has no per-frame operator that applies the unit's motion data. My plan is a private unsafe helper, CreateVidRenderOperator. It releases any engine left from an earlier Create, makes a new one with CMercalliEngine_Create on the unit, and wraps CMercalliEngine_GetRenderOperator in a ComInterface of IMediaRenderFrameOperatorClr. Releasing first keeps repeated Create calls from leaking engines. GC.KeepAlive(this) keeps the object alive until the native calls have returned. The Service using appears unneeded, so I'm dropping it.

The transcoder path still needs to call this helper; I'll check where operators get plugged in. The test should build a ffmpeg clip whose view jumps 6 px sideways and back every other frame, analyse it with a CDeshaker on a fresh unit, and transcode it with MercalliClipTranscoder. It should then assert that the green-channel difference between output frames, inside a margin, is much smaller than in the source.